When I pick an image in either image combo box on the article form, the preview box does not show that image. Loading the preview usually fails with an invalid-parameter error. Selecting a stored image should display it reliably in pbPreview, so users can confirm they chose the right picture.

Both selection handlers fetch a CImage through frmArticleList.PLUReference.GetImageByID and wrap TempImage.Data in a writable MemoryStream. They then call ms.Write with the same bytes, which overwrites the buffer with itself and leaves the stream position at the end of the data. Image.FromStream starts reading at the current position, so it sees zero bytes and cannot decode anything. That is the likely source of the failures.

The smallest fix is to rewind the stream to position 0 before calling Image.FromStream, in both handlers. The redundant Write call could go too, or the stream could be built read-only straight from the array. Rewinding is the least intrusive choice and leaves the rest of the flow alone. The streams are never disposed, and GDI+ needs the stream alive as long as the Image exists, so I leave that as it is. A test should select an entry in each combo box and check that pbPreview.Image is non-null and that its size matches the stored image.